The surfaces screen still wraps the imported file's name in the progress message with the older Common delimiter pair, SQCR and EQCR. The three import paths are reb, land and surface. The rest of the project is moving onto one consolidated set of Common constants, as other screens are doing with the undefined-double values. This screen should use that same set, so it keeps building and the file-name markup matches everywhere else.

Each of the three import handlers stores the file name in m_ImportExportFileName and then starts a ProgressDialogTask. The handlers are the ones that run OnMainProc_ImportReb, OnMainProc_ImportLand and OnMainProc_ImportSurf. The dialog message is built from the localized prefix, then Common.SQCR, then Path.GetFileNameWithoutExtension(filename), then Common.EQCR. Other files are dropping overlapping Common names such as DOUBLENULL, MISSED_VALUE and UndefinedDoubleGeneric in favour of UNDEFINED_DOUBLE. So the SQCR/EQCR pair is probably being retired in the same cleanup, and CODESTART/CODEEND is the pair to use for marking the file name. I still need to check in Common that the new pair wraps text the way the old one did. If it does not, the dialog text changes look, not just name.

I am swapping the delimiter references in all three places and leaving the title, prefix string, callbacks and the Execute call as they are. I could add local aliases or keep the old constants as forwarding members. That would only leave two vocabularies alive, which the wider cleanup is trying to end. I should search the rest of the project for remaining SQCR/EQCR uses, because any missed caller would break once those names go. A quick check should confirm that each import dialog still shows the base file name with no extension, wrapped in the expected start and end markers.